The exporter wrapper calls every native writer routine through a static class named Module0. That name says nothing about what the class does. Anyone reading GDSIIExporter or stepping through it in a debugger has to go find out what Module0 is before they can follow the code. The class is the GDSII writer. Its own comment says each function writes its record into the file opened by BeginLib. It should carry a name that says so. The exporter's public methods and their behaviour must stay exactly as they are; only the name the wrapper relies on improves.

Today GDSIIExporter is a thin managed shell. Its constructor gets a raw block of 192 bytes from Module0.@new and passes it to Module0.act to initialise. If act throws, the finally block releases the block with Module0.delete. Every public method then forwards to a short, unclear entry point on the same class. BeginLib goes to acs, EndLib to acn, BeginStructure to acq and EndStructure to aca. The drawing calls Box, BoxWH, Square, Boundary, Circle, Arc, Sector, Sref, Aref, Path, Text and Node go to acb, acc, acd, ace, acf, acm, acg, acj, ack, ach, aci and acl respectively. The class holding all of these is an internal static unsafe class called Module0. That name is the whole problem. Its comment already calls it the GDSII writer, but every call site reads as though it lands in some anonymous module.

I'm renaming the class to GDSIIWriter and updating every reference in the exporter. That covers the allocation trio @new, act and delete in the constructor, plus each forwarding call. I'm leaving the short method names acs, acb, ace and so on alone. Renaming them would mean matching each one against the signature comments above the wrappers, and that is a separate and riskier edit. The class name alone already tells a reader where the calls go. The old comment in the constructor names Module0.@new, so it has to change as well. Otherwise it points at something that no longer exists.

I considered two alternatives. One is a using alias so the exporter could keep saying Module0. The other is a thin forwarding class named GDSIIWriter that wraps Module0. Both keep the unclear name alive and add indirection for no gain. The class is internal, so the rename only touches this assembly. A plain rename is the cleanest option.

Behaviour must not move at all. The 192-byte size passed to @new stays. The null check that leaves gdsOUT null instead of calling act stays too. So do the constructed flag, the finally cleanup and the argument order of every call. The buffer handling in Boundary, Aref, Path and Node remains as it is: AllocHGlobal, Marshal.Copy, the call, then FreeHGlobal. The narrowing of n to short also stays. Any of these could be tidied later, but mixing them into a rename would hide real changes inside a mechanical one.

Other places may still use Module0. There could be other wrappers in the same namespace, a reader-side class, or reflection or string lookups by class name. I still need to search the project for the old identifier, comments included, and update each hit. That way the build fails loudly only where I missed something. Because the class is internal, nothing outside the assembly should break. Still, I'll confirm that no InternalsVisibleTo friend assembly references it.

Tests should pin down that the rename changes no output. One test writes a small library: BeginLib, one structure with a Box, a Boundary, a Path and a Text, and an Sref to it, then EndLib. It compares the bytes against a file produced before the rename. Another checks that constructing and using an exporter still works end to end. Beyond that, the main check is a clean compile with no lingering Module0 references.